When the stored backup folder setting is empty, system config start-up fails instead of repairing the setting. Start-up should treat an empty value like any other unusable path and restore the default backup folder, so the application still starts and backups have a location.

In SystemConfigStartup the stored backup directory is decoded with UTIL_Database.DirectoryStringDecode. A DirectoryInfo is then built from it before the try block, and the try block checks Exists. The comment says only an exception from the check triggers a reset, but the constructor call is the step most likely to throw. An empty string probably makes the constructor throw an ArgumentException outside the try. So the reset never runs, and the exception escapes start-up. The fix is to build the DirectoryInfo inside the try. Then a malformed or empty path reaches the same handler as other illegal paths, and I don't need a separate empty-string check.

The behaviour for a well-formed folder that does not exist stays as the comment states: it is left as stored. I should still confirm what DirectoryStringDecode returns for an empty input. The test stores "", runs SystemConfigStartup, and reads the setting back. It then asserts that the value equals the encoded form of the current directory plus "\backup". This pins down both the reset and the encoding of the saved default.